When next-audit rejects a requisition, it tells the procurement batch in a background task that outlives the request. The audit test therefore cannot check the batch status and has to carry a comment saying so. A rejection through next-audit should update the batch reliably before the response returns, as reject-audit already does, so tests can assert it.

Today reject-audit updates the batch and the test confirms that `batches.Statuses[770001]` is 2 right after the call. next-audit with auditState 4 also informs the batch, but it does so fire-and-forget. The request can return 4 while the batch call is still pending, so the test cannot check 770002 and only leaves a comment. That is a race in production too: a failed or late update goes unseen and nothing awaits it. I want next-audit to await the batch notification inside the request, the same way the reject path probably does. Sharing that code path makes sense. A longer wait or polling in the test would only hide the race.

For the test, I can now drop the comment. After the next-audit call it should assert that `batches.Statuses[770002]` equals 2, followed by the existing ApplyState 4 check. Local outer ids such as "local" must still skip the batch call, which matches the apply-status rule for non-numeric ids. I should also confirm whether a batch failure now surfaces as an error, and whether that is what we want.